Changing the mbed target platforms from the project node does not keep the Visual Studio solution in step. Selecting new platforms should add their project configurations and matching solution platforms, and deselecting should remove them, just as the "create platform" command already does. Today that path works on library lists instead. Along the way, the mbed project subsystem refers to build directories, project directories, settings saving, rebuilds and macro lists through short names that are hard to follow. It should use clear member names so both platform paths read the same way and can be maintained.

The subsystem already handles one platform flow end to end. After the target wizard, it calls platformConfigurations.AddPlatform with the selected target, collects the ConfigurationIdentifier entries that come back, reduces them to distinct platforms, and passes each one to the active IDE session. That last step goes through unclear members: c.c for the platform and ActiveSession?.j2_2.a_2 for the add call. The platform-selection handler in MbedProjectNode does something else. It calls Subsystem.LibraryIndex helpers, de-duplicates by l.Value, and adds or removes libraries. A user who ticks or unticks platforms there therefore gets no project configurations and no solution platforms.

The fix is to route the node through the same MbedPlatformConfigurations object the subsystem uses. platformConfigurations is private, so I will add a read-only Platforms property next to the existing CodeModel accessor. I prefer that to making the field public or giving the node its own configuration list. A second list would drift from the one the subsystem writes into ProjectSettings.Configurations and saves. The node can then call Platforms.AddPlatform and Platforms.RemovePlatform and send the results to the session's AddSolutionPlatform and PurgeConfigurations. Those are the two methods the DebugIntegration session class needs to expose, backed by SolutionConfigurationHelper. ArduinoProjectHandler follows the same pattern for boards, so the two stay consistent.

While I am here, I will replace the unclear member names with descriptive ones. In the constructor, u2 becomes configurationSource, and ProjectContext.c and n4 become BuildDirectory and ProjectDirectory. That covers the PatchedProfile placeholder, ProjectLocation and the linker-script combine. cyg becomes AnalysisResults, q() becomes SaveSettings, w4 becomes RebuildProjectAsync, the request flag a becomes OnlyNeedImportedPaths, and the macro list d becomes PreprocessorMacros. ResetBuildTimestamp takes a CodeModelEntry.FileConfiguration, so the file needs an alias pointing at the right CodeModelEntry type. MbedBuildSystem needs the same alias. I still need to confirm that the base class and context types really expose these descriptive members with the same meaning, rather than assuming it. MbedBuildSystem's settings and variable-expansion access should also move to Configuration.Build and BuildEnv.

On edge cases: one platform yields more than one configuration, so platforms must pass through Distinct before reaching the session, or the same solution platform is requested twice. Removal compares platform names with StringComparer.InvariantCultureIgnoreCase, so casing differences between the project and the solution do not leave stale entries. With no active session, the null-conditional calls make the solution update a no-op, while the project-side configuration changes still happen.

ResetBuildTimestamp must keep its read-modify-write of each PreprocessorMacros entry, because the items may be value types. It must still skip a configuration whose macro list is null. RemovePlatform still saves settings and raises StatusChanged for each removed configuration.

Tests should pin down several things. Adding two platforms from the node creates their configurations and calls AddSolutionPlatform once per platform. Deselecting purges exactly those platforms, ignoring case. With no session, the solution is left untouched. MBED_BUILD_TIMESTAMP is rewritten to "0" while other macros stay unchanged. The placeholder profile lands in the build directory. BuildUnitTests issues a rebuild with OnlyNeedImportedPaths set.